On the fund allocation screen, a negative amount gets past the "Please enter Amount greater than 0" check, because only zero is rejected. When a transfer goes to the manager once per periodicity, the overall result shows only the last send. A refusal on an earlier periodicity is then hidden by a later acceptance. Non-positive amounts should be refused, and the result should show failure if any send fails.

Right now the handler parses txtAllocAmount into dAllocAmount and compares it with `== 0`, so a value like -5 passes validation. In the move-from loop, each pass sets OMSStatus to the result of `SendDataToOMS` for that periodicity. The move-to loop does the same. The status after the loops is therefore just the last send's result. I'll tighten the check to `<= 0`, and do the same on the withdrawal side with balanceamt.

For the status, I'll accumulate instead of overwrite, rather than breaking out of the loop. That keeps every periodicity being sent as it is today. On the from side I'll write `SendDataToOMS(...) && (i == 0 || OMSStatus)`, so the first pass ignores whatever OMSStatus held before. On the to side I'll AND with OMSStatus so that a failure on the from side carries through. The call has to stay as the left operand so that short-circuiting never skips a send. For the to side, I still need to check what the 7/8 else branches assign to OMSStatus, because the to side now builds on that value. The withdrawal path needs the same accumulation on blnResult. Tests should pin down three things: a negative amount gets the red message; a refused first periodicity followed by an accepted second one gives an overall failure; and every periodicity is still sent.